In the Curvas Horizontais - Dados dialog, a start station typed exactly as the alignment list shows it, for example 10+0.000, is not taken as it reads. When the box loses focus, the station is checked and rewritten, and the row ends up with a different value. The report then covers the wrong range. The Coordenadas and vertical dialogs have the same problem. Typed stations should be read in the alignment's own station format, kept in the row as typed, and used for the report. The existing test never types a station, so nothing catches this today.

The `Run` helper in this test unchecks the other alignment and clicks `ExecuteButton`, nothing more. The station boxes are never touched, so every row keeps the range the form filled in itself. The path a user takes is different: select a row, type in `StartStaEdit`, tab away. That path is exactly the one that breaks. The horizontal and vertical forms parse the box text with `General.GetRawStation`, which knows nothing about the alignment. A string like "10+0.000" in the list's own format therefore probably comes back as a different raw station, and the focus-loss handler writes that back into the box and the row. Those forms are moving to `Util.valorEstaca` with the alignment, and `valorEstacaV` with the profile for vertical. The Dados form, `frmAlinhamentoHorizontalComplementar`, probably parses the same way, and I still need to look at it and give it the same treatment.

For the test, I want it to behave like a user rather than poke internals. I give `Run` an optional `startStation`. When it is supplied, the test selects the row at `listIndex`, focuses `StartStaEdit`, sets the text, and moves focus to the list. Setting `Text` alone would skip the validation entirely, because the check-and-rewrite happens on focus loss. After that I read the row's `SubItems(3)` and assert it equals what was typed. When no station is passed, both `rowStart` and `startStation` stay Nothing, so the assertion holds trivially and the existing callers behave as before.

`BlocksHoldTheValuesOfEachEntity` now passes "10+0.000". That value is probably the alignment's own start as the list displays it, so the report should be unchanged. The test's existing block assertions (tangent, arc, tangent, spiral group, tangent, with their lengths, radius, centre, PI and points) then also confirm that the parsed value did not shift the range. If the parser misread the text, either the row check or the block contents would fail. I update the summary to say that a start station typed as the list shows it is taken as it reads.

The sibling Coordenadas and vertical tests get the same focus-driven typing for both the start and end boxes. The Coordenadas test also records the resulting row range, "10+0.000 .. 21+7.080", so all three dialogs pin the same behaviour.